Paging in the MailChimp connector goes wrong in two cases. For the member-tags table, each tag becomes its own row, so a page fills up with tags rather than members, and a member's tags can be split across two pages. Fetching a single record by id, or running a transactional search, can also report a next page that does not exist. Pages should count members, and those single-result queries should end after one page. When a member with no tags is the last row on a page, the next-page offset must still reach the caller.

Right now every row emitted in the row loop adds one to rowCount. The continue flag `check` turns false as soon as rowCount is a multiple of pageSize, and at that point "rows@next" is written with startOffset plus rowCount. When isMemberTagsTable is set, one member produces several rows, so the count and the next offset are measured in tags when they should be in members. I plan to keep a lastMemberId field and increase rowCount only when the table is not the member-tags table or when the row's ListMemberId differs from the previous one. That way the offset stays in member units, which is probably what the API's offset means. I will also keep `check` true whenever useTransactionalApi is set or the request has an id, because neither of those has a next page.

Later, a row whose "name" is empty is dropped. That covers a member with no tags, but if that member ends the page, "rows@next" is lost along with the row. For that case I clear the row's fields, keep "rows@next", and emit it as a row of its own. Tests should cover a member whose tags run past a page boundary, a tagless member at the end of a page, an id lookup, and a transactional search.